The DRS rules check for conflicting affinity and anti-affinity rules only compares the first two machines of an anti-affinity rule against the affinity rule. Conflicts involving other machines in a larger anti-affinity rule are missed. Any two machines shared by both rules should be reported as a conflict.

When antiAffinityDrsMachines has more than one entry, the check takes only elements 0 and 1 as a1 and a2. It returns true only if both appear in affinityDrsMachines. An anti-affinity rule with three or more machines can conflict through any pair, for example machines 1 and 2, or 0 and 2. The current code does not see those, so the conflict detection depends on ordering. The rule is really "at least two machines are in both sets", since the affinity rule would keep them together and the anti-affinity rule would keep them apart.

I'll walk the whole anti-affinity list and count how many machines affinityDrsMachines contains. I'll report a conflict when that count exceeds one. This keeps the existing Contains lookup and the outer Count > 1 guard. A test should cover a three-machine anti-affinity rule where only the second and third machines are in the affinity rule, and expect true. It should also check that a single shared machine still does not count as a conflict.